When an update package is damaged, for example a zip whose entry no longer matches its checksum, extraction fails. The zip and the half-written target file then stay open and locked. Later updates cannot replace the package or the file. After any failed extraction, both files should be released so the next attempt starts clean and the old program file is left usable.

Right now the extraction routine creates the ZipInputStream over File.OpenRead(zipFileName) as a local inside the try. Each entry's FileStream from File.Create(targetPath) is also declared inside the loop. On the normal path they are presumably closed, but when GetNextEntry or a read throws partway, control goes to the catch and neither handle is ever closed. A corrupted stored entry makes the read fail. The process then keeps the zip open and the target file open for writing. A second run in the same process cannot overwrite the package, and the target stays locked.

I'll lift both variables, s and streamWriter, above the try and initialise them to null. Then I'll add a finally that closes whichever is non-null. Closing s also closes the underlying file stream. streamWriter only holds the last entry's writer, which is the one that can be left open by an exception. Closing an already-closed FileStream does no harm. A using block per stream would be tidier, but it would restructure the loop and the existing catch. A finally keeps the current torf result flow unchanged.

The test should run an update with a zip whose stored entry fails its CRC and check that the old exe is unchanged. Then, in the same process, it should replace that zip with one holding a different entry name, run again, and check that the old exe is still there. That second run depends on the first run having released its handles.